In the Bluetooth sync settings, a PIM category with no available store (business cards, calendar items, email messages or notes) has its "accept" checkbox disabled, but the checkbox can still appear checked. Saving from that state can then index the store combo with no valid entry. A category with no store should always show as unchecked and unavailable, so what is saved matches what can actually be synced.

When the settings load, each accept checkbox is handled by looking at its store list: m_PhoneStorePIMs, m_CalendarStorePIMs, m_MessageStorePIMs and m_NotesStorePIMs. If a list is empty, the code only sets IsEnabled to false. Whatever checked state the checkbox already had stays in place, whether it came from the saved config or from earlier. The save path then assumes the checkbox can only be checked when entries exist. For business cards it reads m_PhoneStorePIMIDs[comboBizCards.SelectedIndex] directly. A disabled but checked box therefore saves an "accept" setting with no real store behind it, and for business cards the combo index may not point at a valid entry.

The fix is to also set IsChecked to false in each empty-list branch, so that "no store" always means unchecked. I prefer this to adding guards in the save code. It keeps the save path simple and its assumption true, and the user sees the same state that will be saved. I'll also update the save-side comment to say loading both unchecks and disables the box. The other save paths probably rely on the same assumption and still need a look. A test should load a config that has accept turned on for a category whose store list is empty. It should check that the box comes out unchecked and disabled, and that saving neither fails nor writes a store ID for that category.